The animation element's attributeName field, its parse case, its default and its GetAttributeName accessor are all typed as Dalronia.Xml.AttributeNameAttribute. The rest of the SVG code is moving onto the shared Dalronia.Xml attribute types. This element should hold and expose attributeName as a plain string attribute so it is consistent with that and still builds against the consolidated types.

Right now the element declares attributeName as Dalronia.Xml.AttributeNameAttribute. It creates one with (Document, value) when the attributeName case is hit during attribute parsing, creates one with (Document) as the default during initialisation, and returns that type from GetAttributeName. Elsewhere in this same effort, types are being folded into shared Dalronia.Xml ones. For example, AFloat becomes NumberAttribute, CharacterData becomes CDataContent, and several things are aliased to StringAttribute. An attribute name is just an identifier with no extra validation here, so StringAttribute fits.

I could add a using alias for AttributeNameAttribute, as other files do. But this file refers to the type by its full name, and changing those four places directly is clearer. StringAttribute probably offers the same constructors, (Document) and (Document, value), but I still need to check that. The public return type of GetAttributeName changes, so its callers need a look. A test should check that parsing attributeName="x" returns a StringAttribute with value "x". It should also check that the default object exists when the attribute is absent.